Mask (counting template) import currently wipes MASKTABLE on every save. When templates come down from the central system in several pages, each page erases the page before it, so only the last page survives. If an insert fails, the table is left empty. Each save should add or update its own page only. The table should be cleared once, before a fresh full load.

Right now InventoryMasksImportRepository.Save opens a connection and then calls DeleteAll before it starts the transaction around the inserts. DeleteAll runs on its own connection and commits by itself. That causes two problems. First, replication that delivers masks page by page keeps only the final page, because every call clears what the earlier calls wrote. Second, if an insert fails and the transaction rolls back, the delete has already committed, so the table stays empty. The null/empty early return avoids the delete only when there is nothing to write. I take the DeleteAll call out of Save and leave Save as a single transactional batch. DeleteAll stays public so the caller can clear the table once at the start of a full load. The class and method summaries need rewording to describe upsert-per-page.

Moving the delete into the same transaction would fix the rollback problem but not the paging one, so it is not enough. Whether the insert statement already replaces on a key conflict still needs a look. If it does not, a repeated MASKID would fail the batch. Whoever calls Save must now call DeleteAll first; I still need to find and update that caller. Tests should check that two saves in a row keep both pages, that an empty list changes nothing, and that a failed batch leaves earlier rows intact.